When a button's method throws, the exception escapes the host and the whole headless session dies. A malformed click command with non-numeric arguments crashes it the same way. In Unity the error would be logged and play would continue. The host should behave that way too, so that one bad button or typo does not end the run.

Right now the "click" case only checks that there is more than one word. It then int.Parses every word from the third on, so a stray non-number throws a FormatException. In Click, method.Invoke runs the component's method directly, and any exception inside comes back wrapped in a TargetInvocationException that nothing catches. I want the click case to match only when every extra word parses as an int. A malformed command then falls through to whatever the switch does with unmatched input, and that still needs a look. I'll wrap the Invoke in a try/catch for TargetInvocationException and write the InnerException to Console.Error, since that is the real error a Unity log would show. After that, Engine.Frame(FrameTime) still runs, so time advances as it would after a successful press.

I'm catching only TargetInvocationException and not every exception. Argument-count problems are ruled out earlier by the parameter-count check, and anything else left over probably points to a host bug that should stay loud. A test should show that a throwing button logs its error and the session keeps going. The related gameplay test now allows pooled objects to sit up to 110 behind the camera instead of 60. Each pooled object only checks once a second while the runner covers 100 per second, so the old margin was too tight.